The balance consultation code in the general accounting module carries a lot of `using` directives for namespaces it no longer references. Examples are the DossierDefaut, ParametresMFC and Variation balance namespaces, PeriodeTeletransmission, Ecritures.Abstraits, ImputationsAnalytiques and parts of LibrairiesTechniques. This clutter hides which modules the balance code really depends on. It also makes refactoring and moving namespaces harder than it should be. The wanted outcome is that each affected file imports only what it uses, and that the build and the behaviour stay exactly the same.

Right now this file in the Balances namespace imports several namespaces whose types it probably no longer touches. These are the DossierDefaut, ParametresMFC and Variation sub-namespaces of Balances, Consultations.PeriodeTeletransmission, Ecritures.Abstraits, ImputationsAnalytiques, ComptaGenerale.LibrairiesTechniques and LibrairiesTechniques.Registres. Nothing goes wrong at runtime, because unused directives have no effect. The cost is for readers: the import list suggests coupling to features like Variation or teletransmission periods that the balance screen does not actually have. The same drift exists in the sibling files around the balance adapters, UI rules and the consultation module registration, so I want to clean them together.

I'm only removing directives and changing no code, so I don't need an alias or a wrapper. The directives I keep include Adaptateurs, ConsultationBalance, Enumerations, Ecritures, Ecritures.Enumerations, the Comptes and Intervalles parameters, Revisions, PeriodesTravail, Transverses.Vues, CFGIP.Common.Modules and LibrairiesTechniques.Notifications. I leave those alone even where I suspect some are also unused, and I keep each removal conservative.

The risky case is a type that resolves only through one of the removed namespaces. That could be an extension method, an attribute, or a name also defined elsewhere, where dropping the import would either fail to compile or quietly bind to a different type. Extension methods are the easiest to miss, particularly from LibrairiesTechniques and Registres. I'll rely on the compiler and the IDE's unused-import analysis for each file, and I still need to check any XAML or reflection-based lookups by hand. No new tests are needed. What has to hold is that the solution still builds cleanly and the existing balance consultation tests still pass unchanged.